The enemy outline code has tuning numbers scattered through it as bare literals: the wake duration, the rescan interval, the default outline width, the "unlimited" range a claim passes, and the view-cone cutoff in the enemy tracker. They are easy to get out of sync and hard to find when tuning. Pull them into one shared place so each value is named, lives in one spot, and behaves exactly as it does now.

Right now OutlineDraw hardcodes 6.0f for how long a freshly claimed body stays awake and 0.25f for the rescan interval. The 0.25f appears twice, once when the Body is created and again when the scan loop pushes NextScan forward. The draw path falls back to a 1.6 width when there is no style and puts 1e6 into the range slot of ParamsId for claims. EnemyOutlineTracker carries a separate -0.1f factor in its behind-the-view test. Because the 0.25 is duplicated, someone could retune one copy and not the other. The comments describing 1.6 and 1e6 can also drift away from the code. OutlineRules already owns PixelWidth, so it is the natural home for these as named constants: WakeSeconds, WakeScanSeconds, DefaultWidth, Unlimited and ViewCosine. That is better than giving each file its own private constants.

The values themselves must not change. WakeSeconds has to be 6, WakeScanSeconds 0.25, DefaultWidth 1.6, Unlimited 1e6 and ViewCosine -0.1, with the sign kept so the comparison still rejects enemies beyond near that sit behind the view. The 0.001 fade slot stays a literal for now. The comments that mention 1.6 and 1e6 can stay because they still describe the values. A test should pin each constant to its old value and confirm that an enemy slightly behind the view, beyond the near distance, is still skipped.